The question action editor cannot edit a call-a-URL action. Its settings model carries no data at all, so reopening an existing action loses everything it stores: the authentication settings, target URL, HTTP verb, custom headers, request body, request mode and timeout. The editor view needs these values, along with the names of the variables that receive the response's status code, body and duration. Reopening an action should show exactly what was saved. A brand-new action should open with sensible defaults: no authentication, GET, asynchronous, and no timeout.

Today `ExecUrlModel` is an empty shell. Its constructor takes the questionnaire context, the `IQuestionAction` and a `load` flag, but ignores all three and exposes no members. The namespace's header comment says this is acceptable because `_ExecUrlEditor` stays out of the portal and nothing reads the model. That is no longer true: the editor view binds to `Model.Verb` and compares it against `Evsano.Data.HttpRequestMethod` values to pick the selected option, so the model has to carry real state.

The data already lives on the action as string properties keyed by `ExecUrlProperties`, and `action.GetPropertyValue<ExecUrlProperties>` reads them. I want typed properties on the model rather than raw strings, because the view compares `Verb` directly to enum members. So `AuthenticationMethod`, `ApiKeyLocation`, `Verb` (`HttpRequestMethod`) and `RequestMode` get parsed with `Enum.TryParse`, and `RequestTimeout` with `int.TryParse`. The rest stay plain strings: user name, password, API key name and value, target URL, custom headers and command.

For the three output variables, the stored value is an id. The editor wants to show a name, so I keep the id and resolve the name once through `context.Variables.GetById`. I could let the view do that lookup itself, but that pushes context access into markup. It is simpler to hand the view both the id and the name.

Edge cases follow from using TryParse everywhere. A missing or unparsable value silently becomes the type's default: the zero enum member, or 0 for the timeout. Whether those zero members really are "no authentication", GET and asynchronous depends on the enum declarations, so that still needs a look. The same is true for new actions, where `load` is false and the constructor returns right after setting `isEditing`, leaving everything at its default.

`Enum.TryParse` without the ignore-case overload is case-sensitive. The view is moving to `HttpRequestMethod.GET` and `POST`, so a stored "Post" would probably fall back to the default verb rather than POST. I should check how the engine writes `Verb` before trusting this. For variables, an empty or non-numeric id yields a null name. An id whose variable has since been deleted also yields null, thanks to the null-conditional on `GetById`, rather than throwing.

Beyond the model, the file needs `System` for `Enum`, plus the `Enums`, `Enums.Actions`, `Enums.Security` and `Evsano.Data` namespaces. The header comment should now say that this model is what `_ExecUrlEditor` reads, while `_SetPanelistDataEditor` still stays out. The compiled view has to match the upper-case verb member names. The lower-case `isEditing` name is unusual; I keep it since the view probably reads that exact name, though that is worth confirming.

A test should build an action with every property set and check that each model member round-trips. It should include the enums, the timeout, and the three variable names resolved from ids against a context that contains those variables. A second case should use `load: false` and assert all defaults with `isEditing` false. A third should store garbage in the enum and timeout fields and a dangling variable id, and assert defaults and null names instead of an exception.